Two small problems in the Language Terminal client form need fixing. First, clicking the "last synch failed" link opens an error dialog that is never disposed afterwards, so its window resources linger. Second, when toggling user synchronization, the form's remembered sync state flips even if the server call fails. It then disagrees with the server and with the button and label texts. The local state should only change once the server has accepted the change.

In lnkLastSynchFailed_LinkClicked, a LastErrorMessageForm is created and shown modally with ShowDialog. A form shown that way is not disposed when it closes, so every click leaves an undisposed form behind. Wrapping it in a using block disposes it once the dialog returns, and the behaviour stays the same. A null LastSynchUsersErrorMessage still shows as an empty string.

In the toggle handler, this.userSync is inverted first and then passed to SetLTUserSynchronization. If that call throws, the field has already flipped while btnToggleSync and lblSynchLTStatus keep their old texts, and the server still holds the old value. The next click would then send the wrong value. I compute the new value in a local, send it, and assign this.userSync only after the call returns. An exception then leaves the field, button and label all consistent with the previous state. I'm not adding a catch here, because how errors reach the user is probably handled elsewhere and still needs a look. The comment about ordering needs rewording to match. A test should make the client throw on SetLTUserSynchronization and check that userSync and both texts are unchanged. It should also check that a successful call flips all three.